The stream-based PDF lexer gets out of step with its input. When it looks ahead and then backs up, when it starts, or when it reads a raw block of bytes, its recorded position changes but the characters it is looking at do not. Later tokens are then read from the wrong place. Hex strings are also a problem: one that contains a character that is neither a letter nor a digit can make the lexer stop advancing, and a hex string may not stop at its closing delimiter. Position changes should always keep the lexer in sync, and hex strings should parse to their end.

The lexer keeps four pieces of state: `_position`, the underlying `_stream.Position`, and the lookahead pair `_current`/`_next`. Several places set `_position` directly and change nothing else. The constructor sets it to the start without priming `_current` and `_next`. The lookahead routine that tests `_current` against expected characters resets `_position = start` on every exit, both on failure and on success. The stream and the cached characters stay wherever the probe left them. The raw-bytes reader is similar: it moves `_stream.Position` to `start`, reads `length` bytes, and sets `_position = start + length`. After that, `_current` and `_next` still hold whatever was cached before the read. In all these paths the counter describes one place and the characters describe another.

I'll put the position change behind one private helper. It sets `_position`, seeks the stream to it, and reads two bytes into `_current` and `_next`. Each of these direct assignments then goes through the helper. I prefer this to fixing each spot by hand, because every future rewind then comes out consistent. One edge case needs checking. Near the end of the stream `ReadByte` returns -1, which casts to `'\uffff'`. I need to confirm that the end-of-input checks still behave when a seek lands in the last byte or two.

The hex-string loop has its own bug. Its comment admits that a non-letter, non-digit character is not consumed there, and the loop simply `continue`s. So any such character that the whitespace skipper doesn't eat leaves the loop going round forever. I'll make the loop stop when it reaches the closing delimiter and consume any other non-alphanumeric character with `ReadChar`. I still need to check exactly how `ReadChar` advances. Tests should cover: a failed and a successful lookahead each followed by a correct next token, a raw byte read followed by normal tokenizing, and hex strings with stray characters and a proper terminator.